The code that builds store rows for virtual goods and currency packs is hard to read. Each row's object and its item component are held in variables named `temp` and `tempItem`, which say nothing about what they hold. Each row is also created through a redundant `as GameObject` cast. I want both branches to read clearly as "create a row and configure its store item view", with names that describe their contents. The store list must look and behave exactly as it does now.

Right now both type branches do the same thing. They instantiate `storeItemsPrefab` and cast the result with `as GameObject`, then fetch the `IAPStoreItem` component. They parent the row under `storeItemsParent` and place it at `i*-LIST_ITEM_HEIGHT` on y. The first branch then calls `viewForVirtualGood` and the second calls `viewForCurrencyPack`. The locals are `temp` and `tempItem`, which hides the fact that the object is a list row and the component is its store item view. The `as GameObject` cast adds noise: if `storeItemsPrefab` is declared as a `GameObject`, the generic `Instantiate` overload already returns that type. I still need to check the field's declared type and the Unity version before I drop the cast. If the field is typed as `Object`, the line won't compile without the cast.

I'll rename the locals to `row` and `storeItem` in both branches and remove the cast. Nothing else changes: the type checks, positioning, parenting, and view calls stay as they are. I considered merging the two branches into one shared instantiation block, since they differ only in the final view call. That is a bigger restructuring than readability needs, though, and it would touch the type-dispatch logic. So I'm keeping this to a naming cleanup.

The locals are scoped to each `if` block, so the renames don't collide and nothing outside the blocks refers to them. A test, or a quick manual check of the store screen, should confirm that goods and currency packs still appear as rows. Each should sit at the same vertical offset per index and show the same view as before. Items that match neither check should still produce no row.